The shared helper that view-model property setters call to tell bindings a value changed has a short, meaningless name. When reading a setter, such as the pressure correction, supply voltage or debug visibility properties, nothing says that this call is the change notification, so every reader has to look up the helper first. We want the helper to have a name that plainly says it raises a property-changed notification, and every caller in the view models to use that name. Behaviour must stay exactly the same: the same notifications, with the same property names, in the same order.

Each setter in this view model follows the same pattern. It stores the backing field and, for the pressure settings and the spring value, runs the follow-up work (SetPressureCorrection or SetSpringCompensation). It then calls PropertyNotifier.uaa with the object and a property name taken from StringTable.rnf. The path that loads values from a response writes the three pressure backing fields directly and then calls uaa three times. The call itself is not the problem. The name uaa hides its purpose, which makes these setters harder to review than they should be.

I will rename the helper to RaisePropertyChanged and update every caller. That covers this file, the test-plan, piezo/vacuum and voltage-level view models, and probably further callers elsewhere. The declaration on PropertyNotifier has to be renamed in the same step. I considered keeping uaa as a forwarding alias so callers could move over gradually. I decided against it, because two names for one operation keeps the confusion alive, and a clean rename lets the compiler flag any caller I miss. Some call sites pass nameof(...) and others pass StringTable.rnf(...) values. I am leaving the arguments exactly as they are. Changing how names are supplied would alter what bindings receive and falls outside a pure rename.

Nothing else changes. Call order, the position of the follow-up handling relative to the notification, and the number of calls in each setter all stay as they are. That includes the setters that call the helper twice in a row. A test should set each pressure property and the spring value, and check that the follow-up runs and that exactly the expected notifications are raised, with unchanged names. The response-loading path should still raise its three notifications after the fields are set.